When a text box entry fails one of our input checks (empty field, too long, not a whole number, outside 0 to 100, and so on), the user gets the notice, but under Mono the box is not put back to its previous valid value. Only the last single edit is undone, so a partly typed or still invalid text stays in the field. A rejected entry should bring the box back to the text it had after its last successful check, the same way on every platform, so that invalid data never stays in a field after the warning.

Today every text box handler here (KontrolleGanzzahl-style integer check, KontrolleBezeichnung, KontrolleKurzbezeichnung, KontrolleAnlageNr, Wert0bis100, and the shared check that takes pTextBox and returns a bool) reacts to a rejected value by showing a HinweisBox message and then calling Undo once on the TextBox. That relies on the undo buffer holding exactly one step, the whole change since the box was last validated. Mono's TextBox does not work that way. It keeps each edit apart, so a single Undo reverts only the last keystroke or paste and leaves most of the bad input in place.

The fix I want is to undo repeatedly while CanUndo is true, and then clear the undo history once the check is finished, whether it passed or failed. Clearing is what makes the loop stop at the right point. Without it, the next rejection would unwind past the last accepted value, possibly all the way to the box's initial content. With ClearUndo at the end of each handler, the undo stack always starts at the text that was valid at the previous check. Tracking the last good value myself in a dictionary keyed by TextBox would also work. But it means extra state per control, and the toolkit's undo history already holds exactly that information once it is bounded by ClearUndo.

The shared bool-returning check only gets the loop and no ClearUndo, because it returns early and its callers decide what follows. KontrolleSingle, which probably calls it through IstSinglewert, needs a ClearUndo after that call. I should look at every other caller of that shared check, because any caller that does not clear the history afterwards would let the next rejection undo too far.

There are some edge cases. In KontrolleAnlageNr both checks run one after another. After a full undo for the length check, the emptiness check then sees the restored text, which should be fine because that text passed before. In the integer handler, an empty field is undone first and then the try block parses the restored text. If the box never held a valid value, for example on first entry, the loop empties the whole history and may leave the box blank. The notice is still shown, and that is acceptable. Wert0bis100 should clear the history after the range block regardless of whether parsing happened.

The point I must verify is behaviour under the Windows TextBox. There, Undo swaps between the current and previous text, and I need to confirm that CanUndo turns false after that, or at least that the loop ends. If it stays true, the loop would never finish, and that would have to be settled before this goes in. The class summary also needs a sentence saying that rejected text box entries are undone edit by edit back to the text after the last check.

A test should type several separate edits into a box that holds a known valid value, make the result invalid, and fire the handler. It should expect the text to equal that prior value exactly, not one keystroke back. A second case should accept a new valid value, then enter an invalid one, and check that the box goes back to the newer accepted value rather than the original. A third case should cover a valid entry and check that the undo history is empty afterwards.